Derivatives of a combined fit function, built from several operand functions, come out wrong with respect to its linear parameters. The nonlinear-parameter slope gets an extra factor, and linked linear parameters resolve wrongly when full (non-fixed) parameter ids are used. Correct derivatives are needed so fits converge properly.

In the slope routine, inside the loop and right after the switch that multiplies fResult by an operand's GetNonlinearParamSlope, the code also multiplies the result by GetLinearBasisFunction(fXValues, iParamID, bFixedID). That is a second, unrelated factor applied on top of the slope product, so the derivative is scaled wrongly. I drop that multiplication and keep the per-operand product as the result. What fResult is initialised to, and what the other switch branches contribute, still needs a check before removing it.

The basis-function builder has a related problem. It always passes iParamID through GetFixed2FullParameterIndex before calling GetLinkTargetParamID, even when bFixedID is false. In that case the id is already a full index, and translating it again gives the wrong parameter. The existing comment admits this. I make the translation conditional on bFixedID and pass full ids through unchanged. Tests should check analytic derivatives against finite differences for linked linear parameters, once with fixed ids and once with full ids, and also check the nonlinear slopes.